When BririDex is uninstalled, the install folder can vanish while the final "BririDex removido." message is still open. Removing the folder should wait until that confirmation has been shown and dismissed, so the user sees the message before anything disappears.

Right now the uninstall routine deletes the shortcuts and the uninstall registry key. It then starts cmd.exe with a 2-second timeout followed by rmdir /s /q on Config.InstallDir, and only after that shows the MessageBox. The timeout runs as soon as the process starts and does not wait for the dialog. If the user leaves the box open longer than that, the folder holding the running uninstaller is wiped out from under it. Simply lengthening the timeout would still race with the user, so I am moving the MessageBox.Show call ahead of Process.Start. Because the box is modal, the deletion cannot start until it is dismissed, and the timeout then covers only the uninstaller's exit.

The test has to pin this ordering down. It should answer the confirmation with Yes and then wait for the dialog whose text is "BririDex removido.". While that dialog is open, it sleeps 3 seconds and checks that Dir still exists, and only then clicks OK. To match a dialog by its text, the test helpers need a way to read the message text. The polling of Application.OpenForms should also tolerate the collection changing while it is being read.